The content writer's methods that open and close an indirect object have unreadable names, `aeim` and `aein`. That makes every object-serialization routine hard to follow and review. They should have descriptive names that pair clearly with `BeginDictionary`/`EndDictionary`, and their behaviour should not change.

Every serializer brackets its output the same way. Many call `aeim(this)` before `BeginDictionary` and call `aein()` after `EndDictionary`. The Frames stream writer does the same, calling `aein()` after it writes the raw "endstream endobj" text. The calls are plainly a begin/end pair around one object, and the dictionary methods next to them already use readable names. So I am renaming them `BeginObject` and `EndObject` to match that convention. I am not adding wrapper aliases, because that would leave two names for one operation.

This is a pure rename, so the method bodies stay as they are. The only work is updating every call site. That includes the font, metadata, transform, security, image, colour table and frame writers, plus other callers I still need to search for, since a single missed `aeim` breaks the build. Nothing around the calls changes, including the buffer disposal that follows `EndObject` in the frame writer. The existing serialization tests should produce byte-identical PDF output before and after the rename.